Several scripts give spawned objects names that don't say what they are. In HelpPage, the menu music object is called `backdrumsound`. Other files use names like `sceneController` or `airPref`. Rename them to plain names that describe the object, so the code is easier to read. Behaviour must not change.

In HelpPage, the music setup looks for an object named "MenuBgSound(Clone)". If there is none, it instantiates the "MenuBgSound" resource; if there is one, it reuses it. Either way it moves the object to the main camera's position. The local variable in both branches is `backdrumsound`, which is an unclear name for the menu background sound object and doesn't match anything else. ExitPage has the same block but calls the variable `sceneController`, which is misleading. I'm renaming the local to `bgSound` in both branches and in both files, so the two copies read the same way.

This is a rename only. The Find string, the resource name, the null check and the position assignment all stay exactly as they are. The same sweep renames `iceBreak` to `iceBrick` and `airPref` to `airBubble` in the brick and bubble loaders. The only thing to check is that the scripts still compile. There is nothing new for a test to pin down, but a manual check should confirm the menu music is still not duplicated.